The group-match panel's button handling is hard to read. Every call that shows or hides btn_back, btn_match, btn_ready or btn_cancel first casts the button to Component before reaching its gameObject. The player card view does the same with its images, casting to Component for gameObject and to Behaviour for enabled. The casts add nothing and hide the simple show/hide logic, so the panel's state changes are harder to review. I want these call sites written plainly, with no change at all to which buttons or images appear, when they appear, or what they display.

Right now each visibility change in this panel goes through a cast of the form ((Component)btn_x).gameObject.SetActive(...). That pattern appears in the cleanup path, in the event handler cases for OnReady and the match entrance, in the order-confirm path, in the cancel path, in OnClickMatch and in RestoreMatchButtons. The fields are probably UI Button instances, and a Button is already a Component. So the cast is an upcast that the compiler would do implicitly, and gameObject resolves to the same member either way. The player card view has the same habit with img_Card, img_Card_Frame and _imgActivity. It casts to Component for gameObject and GetComponent, and to Behaviour for enabled.

Nothing is broken in behaviour. The cost is readability. Lines like the ones in OnClickMatch, where four buttons are hidden in a row, carry more parentheses than meaning. The comments around the cancel path explain a subtle rule: on the ready view, btn_ready keeps its state. That rule is easier to check when the surrounding lines are plain. I want to drop the casts and call gameObject and enabled directly on the fields.

The one case where removing such a cast could change meaning is member hiding. If the button or image type declared its own gameObject or enabled with the new modifier, the cast would select the base member and the plain call would not. Before I commit I need to check the declared types of btn_back, btn_match, btn_ready, btn_cancel, img_Card, img_Card_Frame and _imgActivity. I want to confirm they are the standard Button and Image types, or at least types that hide neither member. If any field is a custom subclass, I have to look at it specifically.

Null handling stays the same. Casting a null reference yields null, so a field that is unassigned in the inspector throws at the same point before and after. Unity's overloaded equality is not involved, because nothing here compares the fields. The conditional in the cancel path, which hides btn_ready only when MatchReady is not active, keeps its condition. The event cases keep their order of calls relative to animationModule and orderModule. I am touching only the expression that reaches the GameObject or the enabled flag.

I am not adding helpers, such as a method that toggles several buttons at once. Several blocks do repeat the same three or four lines, and such a helper is tempting. But it would move the logic away from the comments that justify each case, and it would widen the change beyond a mechanical cleanup. The same reasoning applies to the card view: I leave its branching as it is and only simplify the member access. I apply the change consistently across both files so the pattern does not linger in one place and get copied again.

For verification, the main guarantee is that the project compiles with identical member resolution. Beyond that, a test, or a manual run, should cover the panel's flows. Entering the prepare view, clicking match, cancelling while on the prepare view and while on the ready view, receiving OnReady, and the match entrance should each leave the same buttons visible as before. For the card view, a skill with no user icon should still disable img_Card and show the skill ID as text. The self card should still hide its image and frame.